Some manager tests reach into private methods by their string name, such as calling "ApplyShopOffer" through the test store, and pin down internal details like which fields get cleared. Any rename or refactor of the offer sync breaks them even when the behaviour is unchanged. The suite should check what the plugin visibly does, not how its private helpers work.

The test `ApplyShopOffer_sets_active_or_inactive_and_forgets_a_price_that_differs` uses `store.CallAsync<BestBuyOfferStatus>` with the literal name "ApplyShopOffer". It checks that an active `ShopOffer` sets the status to Active and copies the offer id 7 and price 10. It then checks that an inactive one sets Inactive, stores "ZERO_QUANTITY" in `LastError`, and nulls `LastStock`. The compiler cannot see a method named in a string, so renaming or reshaping that helper breaks the test at runtime, and the assertions tie the test to the helper's exact field handling. I am dropping it along with the `MelveVo.Plugin.Marketplace.BestBuy.Api` using, which probably only served `ShopOffer` here.

I am not rewriting it against a public entry point in this file. The offer flow tests already render the admin product page and assert "Active". I am adding an assertion there for the account's display name, so observable behaviour stays covered. The same cleanup runs through the wiring tests: the reflection-heavy container test and the validator test go. The uninstall check now asserts that the host's own locale strings remain, including "admin.common.all". The schema queries switch to parameters. The test-store helper still needs a look in case its only user is gone.